On the work order entry page, the four cascading lists (ULB, dumpsite, name of the work, tender ID) do nothing. Nothing fills the ULB list when the page first opens, and picking an entry in any list neither narrows the next list nor fills the tender's NIT number, NIT date and amount. Users cannot start a work order without these. The page should open with the ULBs listed. Each choice should list only the entries that belong to the one above it. Choosing a tender should show its NIT details. Going back to "--Select--" higher up should empty every list and box below it.

Right now the four SelectedIndexChanged handlers, ddlULB, ddlDumpsite, ddlNamoftheWork and ddlTenderID, have empty bodies. No code here fills any list on the first request, so ddlULB probably holds only what the markup gives it. A postback from any list changes nothing else on the page. The tender text boxes, txtTenderNITNo, txtTenderNITDate and txtTenderAmt, are never written to.

I'll give the class a Page_Load that fills ddlULB on the first request only, not on postbacks. Each handler then refills the list directly below it from a query keyed on the parent's selected value, and calls the next handler itself. Chaining the handlers like this means one change resets everything beneath it in a single pass, without a separate clearing routine per level. A shared Fill helper always puts "--Select--" with value "0" first. When the parent is "0" it skips the query altogether, so the lower lists fall back to just that entry. The tender handler blanks the three boxes first, then returns early on "0", which covers the required reset. AjaxControlToolkit is already imported and does offer a cascading dropdown, but that needs a web service and extra markup. The server-side handlers already exist and are wired to postbacks, so filling the lists in code-behind is the smaller step.

Data comes from SQLite through Mono.Data.Sqlite, using a connection string named "sbm" read through ConfigurationManager. That entry, the assembly reference, and the ulb, dumpsite, work and tender tables with their seed rows still need a look and probably need adding. Queries take the parent id as an @id parameter rather than building it into the SQL string. Ids are read with GetValue(0).ToString() because the column type may be integer. The tender date is stored as yyyy-MM-dd and is reformatted with CalendarExtender14.Format, so the box matches what the calendar would write. The amount goes through GetDouble and a plain ToString. That depends on the current culture, so it deserves a check. The tender lookup calls reader.Read() without testing the result. A tender id taken from the list should exist, but a missing row would throw rather than leave the boxes blank.

There are other details to keep straight. Page_Load calls ddlULB_SelectedIndexChanged directly so the first render already has the lower lists at "--Select--". Each Fill clears the list's items before adding, so repeated postbacks don't pile up duplicates. Every connection and reader is disposed with using blocks. The lists also need AutoPostBack in the markup, which is probably already set and should be confirmed.

The tests should pin down the observable behaviour. On first load, ddlULB shows "--Select--" plus the ULBs in name order, and ddlDumpsite shows only "--Select--". Choosing ULB 1 lists just its dumpsites and leaves the works list empty. The same pattern should hold one level down for works and tenders. Choosing tender 1 should show its NIT number, its date in dd/MM/yyyy form and its amount. Choosing "--Select--" on the ULB list again should leave every lower list holding only "--Select--" and every tender box empty. The test helper needs a way to read a select's options as value=text pairs and a text box's value attribute.